The donation progress code in the fight-team donate panel casts both operands to float where one cast is enough, which clutters the division lines. Tidy these divisions so they read cleanly, keeping the bar's computed values exactly as they are.

In the donate panel's refresh, donatePt.value is first set from data.BangHuiTodayTotalJuanXian divided by MaxZiJinCount, and later each tier segment's cur_progress comes from deltaCount over deltaNeedCount. Both divisions cast the numerator and the denominator to float. The intent is to avoid integer division, and casting one side already forces floating-point division, because C# promotes the int operand. So I keep the cast on the denominator and drop the one on the numerator. The results do not change, including the edge cases. A zero MaxZiJinCount or deltaNeedCount still gives a float division with no exception, and a negative deltaCount still gives a negative fraction.

This is cleanup only. I leave the comment saying the first value is overwritten by the tier-based value alone, and I do not touch the segment logic. A test, if any, should confirm that donatePt.value matches the old output for the same tier data.